Clicking the fee list can throw. This happens when the click lands above the rows, when it comes before any data has been set, or when nobody has subscribed to the item-select event. A click like that should just select nothing, instead of crashing the form that hosts the control.

The click handler works out `_index` from the click position and sets it to -1 in one fallback branch. It then checks only `_index < _datatable.Rows.Count`. A negative index passes that check, so `Rows[-1]` throws. If `_datatable` is still null because data was never set, reading `Rows` throws a null reference. If `OnItemSelect` has no subscribers, calling it throws as well. The existing comment already admits these gaps. I am adding a lower bound of `_index >= 0` and a null check on `_datatable` to the same condition, so bad clicks fall through and do nothing.

For the delegate I am not folding the null check into the outer condition. A valid row click with no handler should still call `Invalidate()` so the selection highlight redraws. So only the invocation is guarded. The `int.Parse` on `status` stays as it is. A test should cover a click with index -1, a click before data is set, and a valid click with no handler. The last one should still redraw without throwing.